When a transformation merges several sources, a source that cannot be read produces a bare low-level IO error. This happens, for example, when the wildcard folder of a local path does not exist or a file is locked or missing. The message does not say which source of the transformation failed, so users and maintainers have to guess which of the configured paths is at fault. The failure should still stop the transformation, but its message should name the source path that could not be read, along with the underlying reason.

The loop over dtoTransformation.Sources resolves each SourcePath with Common.GetUrlReference. If the path is local and its file name holds '*' or '?', it expands it with Directory.GetFiles, sorted. It then reads every resulting path through LocalCache and Common.GetContainerStream, strips the XML declaration unless isText, and appends the text to content. Any IOException from the directory lookup, the cache, or the stream reader escapes unchanged. That includes a DirectoryNotFoundException or FileNotFoundException, which probably derive from IOException. The exception carries only what the framework puts in it, often without a clear tie to the configured source.

I want the whole per-source block inside one try, covering both the wildcard expansion and the reading loop, since either can fail. I catch only IOException and rethrow an ApplicationException with "Could not read source " plus sourcePath, the original message, and the original exception as inner. I deliberately leave out OperationCanceledException from token.ThrowIfCancellationRequested, so cancellation still propagates as before. I use sourcePath rather than the individual expanded path because that is what the user configured. The inner exception keeps the concrete file for diagnosis. Wrapping each read separately would be finer-grained, but it would miss failures from Directory.GetFiles. Whatever catches errors higher up still needs a look to confirm it reports ApplicationException messages sensibly.

A test should point a source at a wildcard in a nonexistent folder, and also at a missing single file. It should assert that the run fails with a message containing "Could not read source" and the configured path. Cancellation should still surface as a cancel rather than as the wrapped error.